The unsafe wrapper methods that forward file creation and chunked writes to the native module are cluttered with explicit pointer casts and a temporary that exists only to be returned. This noise makes the calls hard to read and hides the real argument list next to the surrounding chunking logic. I want these calls to read plainly, passing their values straight through, while the behaviour of creating files and writing in chunks, including how a failed chunk is reported, stays exactly as it is today.

Today the create-file wrapper takes the result of `m_conversion.ConvertStringToLPCWSTR`, casts it to `UInt16*`, stores the native return value in a local `ret`, and then returns that local. The write path walks the buffer in chunks and passes `(void*)(unsafePointer + i)` to `Module1.MUTWriteFile` in both branches: the full-chunk branch and the final partial-chunk branch. The logic is sound; the casts and the temporary just add noise.

The `(void*)` casts are redundant because C# implicitly converts any pointer type to `void*`, so `unsafePointer + i` can go straight in as the argument. The `(UInt16*)` cast is probably redundant as well: the converter very likely already returns the pointer type that `MUTCreateFile` expects. I need to confirm that signature before dropping the cast. If it returns something else, the build will fail and the cast has to stay. I will also return the native result directly rather than storing it in `ret`. I am deliberately not touching the chunking arithmetic, the `Convert.ToUInt32` conversions, or the rule that a failed chunk sets `ret` to false without stopping the loop. Those are outside a pure readability cleanup.

Since nothing here should change what runs, the main check is that the project still compiles with the casts gone. After that, any existing coverage of the create and write wrappers should still pass. A useful test would create a file, write a buffer larger than one chunk so both branches run, and check that the bytes and the boolean result match what the code produces now.